The EXIF-reading code has misleading names. The first IFD offset read from the TIFF header is called IFD1Offset even though it points to IFD0. The Exif sub-IFD pointer is stored in a generic "Offset". The public GPS list field on the file-check data is misspelled "GpsDagList". This makes the IFD walk hard to follow and the public field awkward to use. Names should match what they hold, and callers and tests should read the GPS list under its correct spelling.

In the APP1 check routine, the value read right after the TIFF header is the offset of IFD0. The code stores it in IFD1Offset and then jumps there to walk IFD0's tags. While walking, tag 0x8769 sets a variable named just Offset and tag 0x8825 sets GpsOffset. Later the Exif block is read from TIFFOffset + Offset. The logic is correct, but anyone who knows the EXIF layout will assume IFD1 (the thumbnail IFD) is being read. The other parser names its real IFD1 pointer IFD1Offset, so the two files contradict each other. I'm renaming the local to IFD0Offset and Offset to ExifOffset. That pairs ExifOffset naturally with GpsOffset, and I'm doing the same ExifOffset rename in the other parser so both agree. None of this changes behaviour: the same reads happen in the same order, and the zero-offset guards still skip absent blocks.

The GpsDagList field is public, so renaming it to GpsTagList is not local. I need to update the field declaration, the assignment in the GPS loop, and the test assertions: a count of 4 for camera.jpg and null for nikon.jpg. Other consumers may reference the old name and still need a look. While I'm in this area I'm also fixing the Maker/Marker and OldFileNam typos and renaming SetTagData's IFD0Buffer parameter to Buffer, since the method writes into whichever IFD buffer it's given. The existing tests should pass unchanged apart from the field name.